Pressing Escape to close the settings panel or the store in the menu also pops up the quit dialog, when it should only close the panel. Separately, the timer's fractional part wraps at 60 instead of running through 0–99, so the displayed time is wrong.

The Escape check sits in the GUI code, which Unity probably calls more than once per frame (layout and repaint passes). On one pass, Escape with a panel open clears `enterStore` and `issetting`. On a later pass in the same frame, `Input.GetKeyUp(KeyCode.Escape)` is still true and both flags are now false, so `isQuit` gets set. Reordering the two checks would not help, because the extra pass still sees the cleared flags. So I record `Time.frameCount` when a panel is closed and ignore the quit check for that frame only. A real Escape on any later frame still opens the quit dialog.

The timer is a separate issue. `(timeConsumed % 1) * 100` gives hundredths of a second in the range 0 to under 100. Taking it `% 60` wrongly folds 60–99 back down, so the modulus should be 100. A test should pin two things: one Escape press with settings open leaves `isQuit` false, and a fractional part such as 0.75 shows 75.